The C# support code in the exam6_02.My namespace still carries Visual Basic runtime idioms. Its Equals overrides wrap the argument in RuntimeHelpers.GetObjectValue. The settings auto-save hookup takes its lock by hand, with a VB sync-lock value-type check and an explicit Monitor enter/exit pair. The form's designer code calls Conversions.ToByte for font charsets. This makes the code noisy and harder to maintain, and it leans on VB helper libraries for things C# expresses directly. Behaviour should stay exactly as it is today, including the one-time registration of the shutdown save handler, but the code should read as ordinary idiomatic C#.

Today both Equals overrides forward `RuntimeHelpers.GetObjectValue(o)` to `base.Equals`. That call exists to copy boxed value types, a VB late-binding concern. It has no effect on the reference comparison here, so passing `o` straight through behaves the same. Once that goes, nothing else in the file seems to use System.Runtime.CompilerServices, so its using directive can be dropped. The TargetInvocationException handler declares `BuildupError`, assigns it on the next line, then throws with it. I'll fold that into one initialised local with a clearer name. The resource key, the inner exception message and the wrapped inner exception stay the same.

The auto-save block is the part that needs the most care. It copies `addedHandlerLockObject` into a local and runs `ObjectFlowControl.CheckForSyncLockOnValueType`. It then calls `Monitor.Enter(obj, ref gotLock)` inside a try and exits in the finally only when `gotLock` is true. That is what a C# `lock` statement already compiles to. The value-type check is redundant because `lock` on a value type will not compile. So I'll replace the whole thing with `lock (addedHandlerLockObject)`. I'll keep the double-checked test of `addedHandler` both outside and inside the lock, so that two threads can't both subscribe `MySettings.AutoSaveSettings` to `MyProject.Application.Shutdown`. I'm not touching the outer check or the handler wiring. The file still references the VB ApplicationServices types, and that is fine. I'm only removing helpers that C# has native forms for.

In the designer file, `Conversions.ToByte(222)` becomes `(byte)222` for the three fonts. That cast is exact for a constant in range. Whether the VB Conversions import there can go still needs a look. A test should confirm that the settings instance registers the shutdown handler exactly once, even under concurrent first access. It should also confirm that Equals on these My wrappers still returns the same results as before.